When Rb3 is chosen, GroupBox11 is placed at a fixed hard-coded point instead of where GroupBox6 sits. The group box should take GroupBox6's spot, so that the layout stays consistent when the designer layout moves or scales.

Right now the Rb3 branch hides GroupBox7 and GroupBox6. It then sets GroupBox11.Location to New Point(648, 65), the same literal the form's setup code uses. GroupBox11 is meant to stand where GroupBox6 was. The hard-coded point only matches that while the designer keeps GroupBox6 at that exact spot and the form is not scaled. It would be cleaner to read GroupBox6.Location directly, since GroupBox6 is merely hidden and keeps its position. The Rad6 branch in the related code puts GroupBox12 in GroupBox9's place in the same way. I'll keep the initial assignment in the setup code as it is, because GroupBox11 stays hidden there. I'll only reword its comment so it says Rb3_Click puts the box in GroupBox6's place.

A test could check that GroupBox11.Location equals GroupBox6.Location after Rb3 is selected.